The title banner in the ViewPlugin page layer has to move to the layout toolkit's current vocabulary. It still names the old LayoutTypes, Aligns and ResizePolicyTypes values: LinearLayout, MiddleLeft, AspectKeepingFitToChild and Fill. The rest of the page code is switching to the new names at the same time. Once the old names are gone, this file will not compile against the updated layout API. The banner should keep looking and resizing the same way, just expressed in the new terms.

Right now the constructor builds rootLayout as a LayoutTypes.LinearLayout with no item gap. It aligns the layout MiddleLeft and sizes both axes with AspectKeepingFitToChild. The mainText label, and subText when usingSubText is true, use ResizePolicyTypes.Fill for height. The neighbouring page files are already moving to the new names: LinearLayout becomes Linear, Absolute2D becomes Absolute, LinearVertical becomes FlexV, Fill becomes FillToParent, and Flex becomes Shared. So this file has to follow, or it will break once the old enum members disappear.

The mapping I'm using is Linear for the layout type and LeftCenter for the vertically centred, left-anchored alignment. Wrap replaces AspectKeepingFitToChild, because the root should shrink to its text children. FillToParent replaces Fill on the text heights. The point is a straight rename of names. I'm not reworking the layout or adding custom sizing code, so ItemGap and the text properties (weight, overflow option) stay as they are.

Two cases need care. The subText branch must get the same rename, or the whole file fails to compile, not only the two-line configuration. AspectKeepingFitToChild as a name suggests it kept aspect, while Wrap probably does not. I should check on screen that the banner still hugs its content and stays left-aligned and vertically centred. A check should render the banner with and without subText and confirm that its size and position are unchanged.